The compiler raises warnings on this script because some local variables get a value and are never read. This happens with the objects returned when towers are spawned. There are also redundant casts around the float division in the progress-toward-Black calculation. This is warning noise that hides real problems. The script should compile cleanly. Spawning, the progress bar and the percentage text ("25 %" at 3750 points) must behave exactly as they do now.

In the tower-spawning code, `Tow` and `Tow2` take the result of `Instantiate(...) as GameObject` and are never read. The same holds for `Tow` in the `!FoundMatch` branch. That is why the compiler warns about unused locals. I can simply call `Instantiate` without assigning the result. The spawn still happens and the `Random.Range` calls run in the same order, so tower selection is unchanged. In the progress code, `(float)TotalScore / 15000f` already divides as float because of the float literal, so that cast adds nothing. `(float)Pi / (float)10` reads more cleanly as `Pi / 10f`. I am keeping the `(int)` truncation in `Pi` as it is, because the comment says the value is truncated to one decimal place and not rounded.

The same cleanup fits elsewhere. In the player script, `i / (float)19` can become `i / 19f`. An unused variable holding the `HitPrefab` instance can go, along with an unused `dir` vector. The temporary `voo` can fold into the assignment to `HitPoint`. The notification id in `LocalNotification` is never used either. None of these edits changes behaviour. A test should pin down that 3750 total gives `Percint` 0.25, `Pi` 250, `Pt` 25 and "25 %". It should also check that a value whose third decimal would round up still truncates. Finally, it should confirm that one or two towers are still spawned per branch.